The page view's mouse-tool code is hard to read and maintain. The pan state, the pan start point and the magnifier lens are held in fields with opaque one- or two-letter names. The interaction-area checks call the point-on-page helper by a name that does not match its declaration. The file also imports a PDF namespace it never uses. I want descriptive names and matching calls so the file builds cleanly and the pan and magnifier logic can be followed. The hand-pan, magnifier, zoom and select tools must behave exactly as they do now.

Right now the mouse handling in PageView keeps three pieces of tool state in fields named GE, IE and W. GE is the hand-pan active flag. It is set only when CaptureMouse succeeds, checked in the move handler and on mouse up, and cleared in HandlePanMouseUp. IE is the press position. OnMouseMove subtracts the current cursor position from it and adds the difference to the saved HE scroll positions, so the page follows the drag. W is the magnifier PageView. It is created lazily on the first magnifier press, gets a fresh ImGearPresentationPageDisplay on every press, and is positioned and scrolled in MoveMagnifier. It is also the target passed to UpdateScrollFrom inside CopyDisplayToDisplay. Nothing in these names says any of this.

My plan is a pure rename: GE becomes m_MouseScrolling, IE becomes m_MouseStart and W becomes m_MagnifierWindow. That follows the m_ prefix the thumbnail control already uses for m_Semaphore-style members elsewhere in the controls. I'm leaving HE, U and V alone for now. Renaming them would widen the change, and the fields that matter most for following the pan and lens logic are these three. I'm not restructuring the handlers either, for example by pulling the pan state into its own object. The goal is readability without any change in behaviour, and a rename is easy to review as exactly that. Several comments still refer to the lens as "W". I'll leave those wording fixes for a separate pass so this stays mechanical.

The interaction-area checks for HandPan, RectangleZoom, Select, ZoomIn and ZoomOut call IsPointInImage. I'll switch every call to IsPointValid, which is the helper that decides whether a point falls on the page. I still need to confirm that this is the declared name and that its semantics are the same, so that no tool starts accepting or rejecting clicks differently. The using for ImageGear.Formats.Pdf is unused here and can go.

This file also reaches into MouseToolSettings.Select.A and MouseToolSettings.RectangleZoom.A for the selection rectangle it positions on the canvas. Those settings classes keep the rectangle in _selectionRectPresenter, so they each need an internal read-only A property returning that field. The thumbnail control gets the same treatment in its own file. Its cache and watcher types move to readable names such as LruCache and PropertyWatcher, with Contains and Remove replacing F and H, and RemoveItem replacing D on the read-only dictionary. A sibling control file drops several unused usings. All of these have to land together or the project won't compile.

The edge cases are the ones the existing logic already handles, and I must not disturb them. If capture fails, m_MouseScrolling stays false, so no moves or releases outside the control can leave a pan running. The magnifier null checks in MoveMagnifier, in HandleMagnifierMouseUp and in the move handler must all test the renamed field. A missed one would either fail to compile or, if a stale field survived, silently break the lens. pageView_Loaded must still set the zoom from the current zoom times the magnifier factor before raising the z-index to 1.

For tests, I want the hand-pan arithmetic pinned. With a press at x=100 and a move to x=130, the horizontal scroll position should drop by 30, and a failed capture should produce no scrolling. For the magnifier, a press should add exactly one lens to ElementCanvas, and mouse up should remove it. A repeated press should reuse the same instance rather than stacking a second one. The interaction-area tools should still ignore presses outside the page when InteractionArea is Image. Beyond that, a clean build of all the touched files is the main check.